Clicking the startup label or the path label in the main form is supposed to open the displayed target. When that text is a folder, a document, or a path containing spaces, nothing sensible opens. Clicking either label should open whatever it shows, the way Explorer would.

Right now lblstartup_Click strips the "Start: " prefix and passes the rest to the VB Shell function with NormalFocus, and lblPath_Click passes lblPath.Text to Shell in the same way. Shell only launches executables. It also parses its argument as a command line. So a folder path or a non-executable file fails, and an unquoted path with spaces gets split at the first space. That is probably why clicking a folder path does nothing useful. Process.Start with a single string argument hands the path to the shell's file association instead. Folders open in Explorer, documents open in their default application, and executables still run. It is the smallest change that fixes both handlers.

Process.Start treats the whole string as one file name. That helps with spaces, but a startup entry that carries arguments after the executable probably won't launch any more. It also throws on an empty or missing path instead of Shell's failure. I need to check what lblstartup can actually hold and whether the calls need exception handling. A test should click each label with a folder, a path containing spaces, and an exe, and confirm each one opens.